The template matching that locates fiducials and crosses on a plate image does not respect its acceptance thresholds. The scans accept a match when its score exceeds 0.8 or 0.5. Those are fractions of a perfect match, but the scores they are compared against are not on that scale. As a result, candidates are accepted almost regardless of how well they match, and the reported feature positions cannot be trusted. The features should be found at the positions actually drawn on a plate, to within a pixel, so that the rigid fit and the device calibration built on them give correct results.

Three places in this analyzer convert the image and a rendered template to grey and call `gray.MatchTemplate(template, TemplateMatchingType.Ccoeff)`. They then walk the match image backwards over rows and columns and keep every cell above a threshold. The fiducial search uses 0.8f, and the two other searches use 0.5f. Plain `Ccoeff` returns the raw correlation of mean-subtracted pixels. Its size grows with template area and image contrast, and for a template of around a hundred pixels on a side the scores are far larger than 1. Against values like that, 0.8 and 0.5 mean almost nothing. Nearly every location with any positive correlation passes, so the clustering receives noise and the chosen peaks are unreliable.

The thresholds only make sense for a score where 1 means a perfect match. That is what `CcoeffNormed` produces: the same correlation divided by the product of the standard deviations, bounded to [-1, 1]. I will switch all three calls to that mode and keep the threshold numbers as they are. The other choice the code suggests is to keep `Ccoeff` and derive a threshold from the match image, for example a fraction of its maximum. That always keeps something, even on an image with no real feature, and it makes the cut depend on the brightest spot rather than on how well the template fits. Normalising the score is simpler and keeps the existing constants meaningful.

The sub-pixel refinement does not care about the change of scale. It fits value = a + b·x + c·x² through the cluster with a pseudo-inverse and takes the vertex at x = -b/(2c). Multiplying every value by a constant scales b and c alike, so the vertex stays put. The half-template offset added afterwards, `0.5f * crossSize` or `0.5f * width`, is also unaffected. One edge case is a template or image patch with no variance. There the normalised score is degenerate and may come out as something other than a finite number. A NaN fails the greater-than comparison and drops out of the scan, but I still need to check that no non-finite value reaches the least-squares fit. Plates with low contrast will now yield fewer candidates, and that is the intended behaviour.

While I am in this file, `Matrix<float>` in the two parabola fits needs qualifying. It is probably ambiguous now with Emgu.CV's own `Matrix<TDepth>`. I will add an alias, `LinearAlgebra = MathNet.Numerics.LinearAlgebra`, and write `LinearAlgebra.Matrix<float>` at the four construction sites. `Vector<float>` stays unqualified because nothing else here competes for that name.

Before finishing, I want to look over the other searches in the project that call `MatchTemplate`. If any of them compares against a fixed fraction, it has the same problem. I also need to check any caller that reads the raw match value and expects the old scale, since the stored `Value` of a cluster entry will now lie within [-1, 1].

The tests should draw a synthetic plate with a known rotation, run `FindFiducials` and `FindCrosses`, and check two things. First, each expected fiducial and cross has a match within one pixel. Second, the number found equals the number drawn, which pins down that the threshold actually rejects the surrounding noise. A further test should run the full pipeline: map the fiducials, fit the rigid transform, snap the crosses to the grid and refit. That test should recover the drawn shift and rotation, which shows that accurate peaks carry through into the transform.